Three problems in the data manager window need fixing. "Download selected" currently pulls in more than the user picked. It should fetch only the selected files, plus the files under any selected folders, each placed in its proper spot under its top-level folder. File system watcher events that arrive while the local tree is being changed are not handled reliably. When deleting a local folder fails with an I/O error, the code silently retries with no way out. Instead, the user should be told which folder failed and why, and asked whether to try again.

Both download commands end in ContinueDownloadSelectedFiles through _nextProcess. The command that builds foldersToFill from treeviewOnline.SelectedObjects and the one that calls FillOnlineFolders(GetSelectedRootFoldersOnline()) use the same continuation. That continuation builds filesToDownload, partly from GetFirstGenChildFilesOnline over folders, and it also builds rootFilesToDownload. It cannot tell which command started it. So the selection-based download appears to end up taking everything reachable from the folders it enumerated, not just what the user picked.

The continuation runs later, after the asynchronous enumeration finishes, so I cannot pass the selection as a parameter. I will add a field that records which mode started the process. I set it to true in the selection command and explicitly to false in the root-folder command, so a leftover value cannot leak between runs. After the file lists are built, and only in selection mode, I filter them against treeviewOnline.SelectedObjects. A file stays if it is itself selected, or if a selected folder's Path equals its Path or is a prefix of it followed by a backslash. The backslash keeps "Foo" from matching "FooBar". Root files stay only when they are selected directly. I filter after collection instead of changing the collection code, because the collection already works out where each file lands under its top-level folder, and that mapping has to stay. I am assuming file.Path holds the containing folder path and uses backslashes. I also assume SelectedObjects still holds the same selection when the enumeration completes. Both assumptions need a check.

The fsw_Renamed, fsw_Deleted and fsw_Changed handlers change treeviewLocal.FileTreeViewModel directly. FileSystemWatcher raises its events on a thread-pool thread, so those changes touch WPF-bound collections off the UI thread. I will add a guard after the existing UseFileSystemWatcher check. When Dispatcher.CheckAccess() is false, the handler re-invokes itself through Dispatcher.Invoke and returns. Invoke blocks the watcher thread until the update is done, which keeps events in order. The UseFileSystemWatcher check runs again on the UI thread when the handler re-enters, which is harmless. Any other watcher handlers not covered here probably need the same guard.

In the deletion loop, the IOException branch currently calls Thread.Sleep(0). That barely waits, so the loop can spin against a locked folder. I will replace it with a Yes/No MessageBox that shows target_dir and ex.Message, and break out when the user declines. After the loop, UseFileSystemWatcher = true still runs, so the watcher comes back on either way.

Declining leaves the folder in place. Whatever code follows has to cope with that. I believe it just refreshes, but it needs a look. The dialog is shown from the code that is running the delete, which I believe is on the UI thread.

Tests should cover a few cases. Selecting one file inside a folder must download only that file, in its nested location. Selecting a folder must download its whole subtree but not a sibling folder whose name starts with the same prefix. The root-folder command must still download everything. A rename or delete made outside the application must update the local tree without a cross-thread exception. A locked folder must bring up the prompt, and answering No must exit the loop.